When a graduate is looked up by DNI in the graduates' grades screen, the matrix book/folio box (TxMatrizLibroFolio) is never filled from the record. It stays empty or keeps the previous student's value. The screen should show the stored book/folio reference for the student found, and be blank when the record has none, the same as the other grade screens.

Right now the DNI lookup in FEgresadosNotas selects only LegajoNro, ApyNom and MigradoDe from evnevia.egresados_datos. It fills the name and LBOrigen from that row and then calls PoneSitAca. Nothing reads the MatrizLF column, so TxMatrizLibroFolio is never written here. The reinscription screen already reads MatrizLF from evnevia.alumnos, and the inactives and students' matrix grade screens are getting the same treatment. I follow their pattern: add MatrizLF to the select list and set the text box after LBOrigen. I also assume the column exists in egresados_datos, since the inactives table gets the same read.

A NULL MatrizLF has to clear the box explicitly with an empty string. Otherwise a previously shown graduate's folio would stay on screen. This differs from LBOrigen, which falls back to "...". Tests should check a graduate with a folio, one with NULL right after one with a folio, and a DNI that is not found.